The e-invoice test sends a single line with no discount and only checks the PDF total. A line discount is therefore never tested on its way into the printed total or the stored e-document, and nothing checks the document's profile. I want the test to send a discounted line. The printed total should reflect the discount. The stored UBL should carry the discounted line amount, both on the line and for the document. Its profile should be the e-invoice one for a taxpayer customer and the e-archive one otherwise.

Today the test posts a sale invoice with one line: 3 at 12.50 with 20 % VAT. It asserts that the PDF contains "Toplam: 45.00 TRY", which is 37.50 plus 7.50 VAT. That total never exercises Iskonto1..6. The file written for the e-invoice is never opened, so the printed total could be right while the UBL amounts are wrong. Since HesaplamalariYap now takes its line arithmetic from a shared helper, I want the stored document pinned as well as the PDF.

I give the line Iskonto1 = 10. A 10 % cut of 37.50 leaves 33.75 exactly, and 20 % VAT on that is 6.75, so the total is 40.50. Every figure lands on two decimals with no rounding to argue about. The PDF assertion becomes "Toplam: 40.50 TRY". I then load uuid + ".xml" with XDocument from the directory in BRITEVAN_EFATURA, falling back to .run/efatura, which should match where the service writes it.

In the cbc namespace I check two things. ProfileID must be TEMELFATURA when mukellef is true and EARSIVFATURA otherwise, so the test holds whichever way the customer's taxpayer status comes out. LineExtensionAmount must read 33.75 on both elements in document order: probably the monetary total's, and the line's. If only one appeared, or if the discount were dropped and 37.50 showed up, the assertion fails. Comparing the element text also pins the dot-decimal formatting.